In the exported Word reports, the "检定证号" (verification certificate number) field shows the rebound hammer's model instead of the certificate number the user entered. Reports therefore carry the wrong certificate number, which matters for inspection records. The field should print the certificate number the user typed.

In this file, the header-row code for both table layouts builds the "检定证号：" cell text from txtDevModel.Text. That is the device-model box, so the certificate number typed into txtDevCheck never reaches the document. It looks like a copy-paste slip, because the neighbouring cells build their labels from their own boxes in the same way, for example the instrument number from txtDevNo. The fix is to read txtDevCheck.Text in both places: the one merged over columns 12–17 and the one merged over 12–22. Nothing else in the row needs to move, and the merge ranges stay as they are.

The same mistake sits in another exporter, in the cell at row6.GetCell(12), so I change that one too. A test should set txtDevCheck to a distinct value such as "JD-7". It should then assert that "检定证号：JD-7" appears in each Word format's output, so that a model value cannot pass by coincidence.